After a user signs in to the cloud storage service in the embedded browser, nothing happens when the browser lands on the redirect address: the sign-in screen stays open. It should close and open the screen that asked for the sign-in, passing along its remaining parameters.

The view model exposes Url, which the browser updates as it navigates, and RedirectUrl, which it takes from m_cloudStorageClient.Authenticator. Nothing compares the two yet, so arriving at the redirect address has no effect. I am adding a PropertyChanged handler that reacts only when Url changes. If Url begins with RedirectUrl, compared without regard to case, the handler sets m_bAuthenticated, closes this view model, and, when m_successType is set, shows that type with m_bundleParameters. I use a prefix match rather than equality because the redirect usually carries query parameters. I also guard against a null client or a null Url, since either can appear before setup finishes.

The handler still has to be subscribed to PropertyChanged, probably in the constructor or the init step, and m_successType and m_bundleParameters have to be filled from the incoming bundle. Tests should cover three cases: a redirect URL that differs only in case closes the view model, a URL that does not match leaves it open, and a null m_successType closes the view model without navigating anywhere.